When a frame socket hits an error, for example a peer that sends a frame with a malformed header, it ends up in the plain Disconnected state. From outside there is then no way to tell a socket that broke from one that was closed normally. Callers and tests need the socket's State to show that an error was detected. Receive operations must still fail promptly in that state, just as they do after a normal disconnect, and must not wait.

At present, the error-handling path in the connected state logic checks that it holds the state lock and installs a new DisconnectedStateLogic. That object always reports FrameSocketState.Disconnected. An explicit Disconnect goes through the same path. So the state that readers see carries no record of why the socket stopped. The fix starts from the enum: I need one more value, ErrorDetected, after Disconnected, so a failed socket is distinguishable.

I could write a separate ErrorDetectedStateLogic class. But after an error the socket should act exactly as a disconnected one: same HandleError, same Disconnect handling, and so on. A copy of that class would only drift out of step. So I let DisconnectedStateLogic take the state value as an optional constructor parameter, with Disconnected as the default. Existing call sites keep their meaning, and the error transition passes ErrorDetected.

The risk lies in code that compares State to Disconnected to decide that an operation has failed. CanReceiveFrameProceed, CanTryReceiveFrameProceed and CanRunReceiveLoopProceed each set errorOccurred only when State is Disconnected. If I leave them alone, a socket in ErrorDetected would report neither operationPossible nor errorOccurred, and receivers and the receive loop would probably block forever. All three must treat ErrorDetected the same as Disconnected. Other places in the project that compare against Disconnected, such as the send paths or the endpoint code, still need a look for the same reason.

A test should connect a ClientFrameSocket to a local listener and have the peer send bytes with a bad header. It should then assert two things: ReceiveFrame throws FrameSocketException rather than hanging, and State ends up as ErrorDetected. A timeout on the fixture guards against the hang.